The WebSocket wrapper's receive loop assumes every message arrives in a single receive. It parses the whole shared 2 MB buffer and ignores how many bytes actually came in and whether the message is complete. A message split across frames gets parsed in pieces. Bytes left over from an earlier, longer message can also sit in the buffer and be read as part of the current one. Separately, several code paths can send on the socket at the same time, and concurrent sends on one socket aren't allowed. I want correctly assembled incoming messages and sends that never overlap.

Right now the listener calls `_ws.ReceiveAsync(m_buffer, ...)` once and builds a `JceInputStream` over `m_buffer.Array`, which is the entire 2 MB array. It never looks at `result.Count` or `result.EndOfMessage`. The summary comment on `m_buffer` admits this: each message must fit in one receive. That assumption is fragile. The framework may hand back a large message in several chunks, and the server may fragment it on purpose. When that happens the first chunk is decoded as if it were whole, and the next chunk is decoded as a fresh `WebSocketCommand`. Even when a message does arrive in one receive, the array still holds stale bytes past the current message's end from any earlier longer message. Whether `JceInputStream` stops at the right place then depends on the Jce structure alone.

To fix the receive side, I'll keep receiving into `m_buffer` until `EndOfMessage` is true. On each pass I copy exactly `result.Count` bytes from `m_buffer.Offset` into a `MemoryStream`, then parse `ms.ToArray()`. That gives the parser a byte array of exactly the message length. I'm keeping the shared 2 MB buffer as scratch space rather than making it larger. A larger buffer would only move the limit; it would not remove it. The copy costs several extra allocations per message, which is acceptable. One edge case: if a Close frame arrives, `result.Count` is probably 0 and `EndOfMessage` is true, so the loop exits and the empty array goes to the parser. Whatever close handling the surrounding code already has still needs a look so that this case doesn't throw in an unexpected way. The summary comment on `m_buffer` has to be rewritten to describe the new behaviour.

On the send side, both request paths end with a bare `_ws.SendAsync`. `ClientWebSocket` permits only one outstanding send at a time. The existing `_objLock` is a plain monitor and can't be held across an `await`. So I'm adding a `SemaphoreSlim(1, 1)` named `_sendLock`. Each send waits on it with `WaitAsync` and releases it in a `finally`, so an exception from `SendAsync` can't leave the lock held. Both send sites are wrapped the same way. Serialization and the state check stay where they are, outside the lock.

Tests should cover three things. First, a message delivered as several frames should produce exactly one `WebSocketCommand` with the right fields. Second, a short message received after a long one should decode without picking up leftover bytes. Third, many concurrent calls through both send paths should complete without an `InvalidOperationException` from overlapping sends.